The viewer job tests carry their own copy of the server scaffolding: starting the test server in a temporary folder, sending API calls, uploading files into albums, and cleaning up afterwards. The My Space and gallery fixtures carry near-identical copies, and they have already drifted. The viewer copy does not ask the server to save uploads synchronously, and a failed API call reports only the status code, not what the server said. I want the viewer fixture to use the same scaffolding as the other job fixtures, so it behaves the same way and gives useful failure messages.

Right now ViewerFixture does all of the server setup itself. It builds a Dir named "lorvevo-jobs11-" plus a GUID under the temp path and starts a LorvevoServer in its "server" subfolder. It keeps a private HttpClient and exposes Send and Upload. A private Check asserts success, and Dispose stops the server and deletes the folder. SpaceFixture has its own copy of the same code, and so does GalleryFixture. The copies differ in small ways. The viewer Upload returns the file id but posts to albums/{album}/files without synchronous = true. The space version passes synchronous but returns nothing. Whenever any of them fails, Check shows only the status code.

I will move this shared code into a common abstract base, JobsServerFixture, and make ViewerFixture derive from it, as the space and gallery fixtures do. The base constructor takes a name. Passing "jobs11" keeps the temp folder name exactly as it is now. The base's Send and Upload have the same signatures the viewer tests already call, and Upload still returns the file id. Call sites in the viewer tests should therefore compile unchanged. I still need to check that nothing reaches the removed private pieces.

I considered a static helper class for the HTTP calls. But Send depends on Server.BaseUrl, and the server's lifetime is tied to Dispose. A base class that owns the server, the client, the folder and the cleanup keeps all of that in one place, so each fixture only adds its own data setup. Once this is done, the fixture no longer needs the Headers, Lorvevo.Server or Newtonsoft.Json.Linq usings. The rest of the file, such as the MP4 box builder and Launch, still uses System.IO, Linq and Text, so those usings stay.

Two behaviours change for the viewer tests. First, the album save now passes synchronous = true. The file should be fully stored before a test launches the phone, which probably removes a timing dependency for clip.mp4 and the photos. I need to confirm the viewer tests do not rely on asynchronous processing. Second, Check now reads the body before asserting and includes it in the failure message. On success it still returns null for an empty body and the parsed object otherwise, so callers that index the result keep working. Dispose keeps its behaviour: it stops the server and ignores IOException when deleting the folder.

To test this, I will run the existing viewer tests. They should still set up Holidays with beach.jpg, sea.jpg, sunset.jpg and the 6-second clip. Launch should still find its data under Dir and reach the server at Server.BaseUrl. It is also worth checking that a deliberately failing API call reports the server's response text along with the status. Finally, I will confirm the temp folder is removed when the fixture is disposed.